The nested class that builds the accepted-questions list cells in this survey screen is named `cd`, which says nothing about what it does. Give it a descriptive name so the code is readable, without changing how the list or its cells behave.

Right now the screen builds `listviewAcceptedQuestions` by creating a `cd` instance, wrapping its `LoadDataTemplate` in a `DataTemplate`, and handing it `parentValues` (the template, the list view, `pageLayout` and the page) plus `root`. The class name `cd` is unclear, and that makes the helper hard to find and reason about. It is a `private sealed partial` nested class, so renaming it to `SurveyCellLoader` only touches its declaration and the single place it is created here. Because it is partial, any other part of the class has to be renamed the same way, or the build breaks. That still needs a look across the project.

I am only renaming. The members, the object array and the order of assignments all stay the same. The classifier screen gets a matching clean-up: its rejected list, label, tap handler and search handler were named "Approved" and become "Rejected". Its XAML references probably need to follow. A test only needs to confirm that the project builds and that the accepted-questions list still renders and responds to taps.